The method that loads extra analysis files into the viewer has a misspelled local variable, "additonalRecords", used all the way through it. It also passes the joined list of failed file names to the error message box wrapped in a needless string interpolation. Neither problem changes behaviour, but both make the code harder to read and search, and they stand out during review. The wanted outcome is a tidy method with the correct spelling and a plain argument. Loading, record-count checking, registration and error reporting must behave exactly as they do now.

The method creates a CAnlsCsv reader and goes through anlsFiles. It collects files that fail into wrnFileList. For each file that loads, it adds every parsed DataFileAnalysisProperty, paired with its file name, to a list named additonalRecords. It then passes the count of that list to m_vm.CheckAdditionalAnalysisFileNum and returns early if the check fails. Otherwise it registers each record through m_vm.ViewerData.AddAnalysis and stops at the first failure. Finally, if any files failed, it clears the wait cursor and shows ERR_VIEWER_FAILED_LOAD_FILE with the failed names joined by ",\n". The only faults are cosmetic. The list name is misspelled, and the details string is passed as $"{details}", which is an interpolation of a value that is already a string.

I'll rename the local to additionalRecords at its declaration and at every use: the ForEach that fills it, the Count passed to the record-count check, and the foreach that registers the records. I'll pass details directly to CMessageBox.ShowErrorMessageAsync. Dropping the interpolation is not a behaviour change. details comes from string.Join and is therefore a string, so $"{details}" yields the same text. Because the variable is local to the method, nothing outside it needs to change. The compiler will catch any use I miss.

There is no new behaviour to test. Existing coverage of this flow, if any, should pass unchanged. Worth checking: the record-count rejection still returns before anything is added, AddAnalysis still stops at the first error, and the load-failure message still lists the failed file names separated by ",\n".